In MenuStart, the interstitial and banner ad requests to the Android bridge class each store a throwaway AndroidJavaClass in a local variable used exactly once. Please tidy these two call sites into single direct calls with identical behaviour, to reduce noise in the menu code.

Right now both ad requests in MenuStart work the same way. Each creates an AndroidJavaClass for "org.roid.sharp.ILBridge", assigns it to a local named cls, and calls CallStatic on it on the next line. The interstitial call ("mediaLoadInter") runs when UnityEngine.Random.Range(0,10) is below 3 and showFlag is above 0. The banner call ("mediaLoadBanner") runs only while showFlag is 0, before showFlag++. The local variable serves no purpose.

I will chain the constructor straight into CallStatic at both sites. The conditions, strings and call order stay as they are, so behaviour does not change. Another option is a shared helper or a cached class field. That would change the object's lifetime and means more code than two call sites justify, so I am not doing it. Neither version disposes the object, and this edit keeps it that way. Nothing else in the file needs to change. A test should confirm that the interstitial and banner requests still fire under the same showFlag conditions.